The blitz match listener is out of step with the shared GUI, resource-loading and popup APIs that the rest of the UI code is being moved onto. It still reads the current view's type, loads the confirmation popup prefab, fills that popup and closes it through member names that the other forms no longer use. That keeps the project from building cleanly, or leaves the auto-accept path quietly doing nothing. The listener should compile against the current APIs and behave exactly as before: same view checks, same popup, same accept flow when a match is auto-confirmed.

The listener does four kinds of lookup against other code. It compares `GetCurrentView().viewType` and `viewPath.Peek().viewType` to `ViewType.ExtraCards` and `ViewType.Shop`. It instantiates the confirmation popup through `ResourcesHelper.CrossplatformLoad` and fills it with `BlitzConfirmationPopup.OnAppear(currentMatchState)`. In the two auto-accept branches it clears `onCancel` and then calls `SendMessage("onChoice1")` on the popup object. The logic is fine. The names are the problem, because the sibling forms are being moved to `type`, `ResourcesHelper.Load` and similar shared names. SetupForm already reads `ViewBeforeBack.type`, and BlitzForm and BlitzRandomHasBeenMadePopup load popups through `ResourcesHelper.Load`.

The view-type and loader renames are mechanical. I change each of the three `viewType` reads to `type` and the one `CrossplatformLoad` call to `Load`. The path string and the `typeof(GameObject)` argument stay as they are. The popup fill becomes `ShowFor(currentMatchState)`. I still need to check that `BlitzConfirmationPopup` exposes that name with the same parameter type, so the match state reaches it unchanged.

The `SendMessage` string needs the most care. It is resolved by name at runtime, so a stale string produces no compiler error. The message probably just finds no receiver, and the popup never runs its choice-1 handler. The target is now `SM_Choice1`, which runs `onChoice1`. I keep the order exactly as it is: null `onCancel` first, then send. Closing the popup must not also fire the reject path, and the comment above that call should describe the new handler name correctly. I could call the component method directly instead of using `SendMessage`. But both auto-accept sites already use messaging, and this pass is about names, not structure, so I keep the messaging approach.

Some edge cases stay as they are. Both `SendMessage` calls sit inside a `confirmPopupReference != null` check. The `PopupStack.Instance.ShowForm("ActiveQueue")` call keeps its placement in both branches: inside that check in one and after it in the other. The shop early return, the setup check on the extra-cards view, and the `RequestInitialSetupFinished` snapshot call keep their conditions unchanged. The timeout choice between `GameSettings.SessionTimeoutDefault` and the tournament's `SessionTimeout` is also untouched.

This file cannot build on its own, because it depends on the view class, `ResourcesHelper`, `BlitzConfirmationPopup` and `ConfirmPopup` all carrying the new names. A search for any remaining `viewType`, `CrossplatformLoad` and `"onChoice1"` strings elsewhere is worth doing, since the string will not be caught at compile time. A test should pin down two things. Auto-confirming a match actually reaches the popup's choice-1 handler without running the cancel path. An open shop still suppresses the confirmation popup, as it does now.